The speed labels on this settings page are fetched from the language table using bare numeric casts of LangKey (15, 16, 17). A reader can't tell which strings these are, and the lookups break silently if the enum is reordered. The lookups should refer to the keys by name, with the same text still shown.

Today Slow, Normal and Fast are set by calling LangLibrary.Language.GetText with (LangKey) 15, 16 and 17. The comment says these are the speed labels, but the numbers don't say which is which. If entries were ever inserted into LangKey, the casts would keep compiling and quietly return the wrong text. The fix is to use the named members LangKey.Slow, LangKey.Normal and LangKey.Fast. This matches the same cleanup going on elsewhere, where HyKeyTravelFunctionIndex.ST and BelteTor.ProfileType.Default replace magic casts.

I still need to confirm those three members exist and have the values 15, 16 and 17. Otherwise the labels would change. Nothing else here changes: the colour-mode combo box still saves and restores its SelectedIndex around ItemsSource. A test should check that each property gets the same string that GetText returns for 15, 16 and 17 in every supported language.